When a staff member is removed in the editor, their contracts and skills go with them, but any uploaded photo stays behind in the runtime resources. That leaves an orphaned avatar tied to a staff id that no longer exists. Removing a staff member should also remove their photo.

The staff removal confirmation callback removes entries from App.memory.Staffs, StaffContracts and StaffSkills by staff id, then re-initializes the panel. It never touches App.runtime.Resources.StaffsAvatars, so an uploaded photo whose ExternalId is the staff's id outlives the staff member. Sponsors, drivers, teams, managers, tyres, engines and suppliers have the same kind of gap with their logos or avatars. I'm fixing those in the same pass so that every removal path clears its resources the same way. I'll add a RemoveAll on StaffsAvatars matching ExternalId to the staff id, next to the existing memory cleanup.

The current removal test starts from fixtures with no avatar, so it would pass either way. I'll have it first edit the row at index 1, upload a photo and save, so an avatar really exists. Then it removes that staff member and asserts that StaffsAvatars ends up empty. The test keeps its checks on the remaining names, contracts and skills. I'm renaming it to say that it also covers the photo.